The Isobus analyser menu opens a separate analyser of its own. While a unit is connected over the PCAN adapter, the connection's analyser already owns that adapter. The menu should show the connection's own analyser in full. Closing it must leave the connected unit still answering.

Today the only way to configure the analyser is SetMinimalSelectInterface. It sets minimal, hides buttonAvvia, buttonStop and buttonPulisci, collapses Panel2 of splitContainer1, and calls Avvia. Nothing can put an existing analyser back into the full view with traffic and buttons. So the menu builds a fresh UserControl_IsobusAnalyser and stops it on close. Since only one analyser can own the adapter, that clashes with the connection's analyser. I'll add SetFullInterface. It and the minimal setter both go through one private routine that takes a flag. The routine sets minimal, shows the buttons only when the flag is false, collapses Panel2 only when it is true, and then calls Avvia. That way the two views cannot drift apart.

The menu handler then takes the connection's analyser and calls SetFullInterface. On close it returns the analyser to its select interface if the connection is still Isobus, and otherwise stops it. FormAvanzateCan must block closing only when the minimal analyser actually sits in that form. A test should open the menu while a WBOX is connected over Isobus, wait for control functions and trace lines, close the analyser, and check that an acquire still draws the screen.